The hand-written render-tree code in the timesheet component and several edit dialogs is cluttered with casts that do nothing. Attribute values are cast to object before being handed to the render tree builder, a tree's node list is cast to an enumerable of object, and a grid's selected value is cast back to the type it already has. Other attributes in the same methods are passed without any cast. This noise makes the rendering code harder to read and can hide real type mismatches. We want these redundant casts gone while rendering and parameter values stay exactly as they are today.

In the timesheet component's render methods, many AddAttribute calls wrap their value in an object cast. This covers the selected employee category, the visible employees list, the selected employee id, the year and month items and selections, the cascading data, the row and cell payloads (DayData, clocking, result, causals, terminal labels, job items, base voices) and the three context menus' item lists. Other calls in the same methods, such as IsEnabled, IsHtmlText, Width and the string field names, already pass values bare. The casts add no information. They are leftovers of a generated style, and they make the code look as though something unusual is happening at those call sites.

Before I drop them, I have to check overload resolution on RenderTreeBuilder.AddAttribute. It has overloads for object, bool, string, MulticastDelegate and EventCallback, plus a generic EventCallback one. With the object cast, every value goes to the object overload. Without it, the compiler picks the most specific overload. That is harmless only if each value's static type still lands on object. For the values here it should. The long?, int and long values box exactly as the explicit cast did, and a null long? still arrives as null. Collections, view-model classes and TimesheetCascadeData have no closer overload, so they land on object too. I would probably be wrong only if one of these properties were a bool, a string or a delegate type. For component frames even those overloads store the value as a normal attribute, so the parameter a child receives would still be the same. The false- and null-omission rules apply to element attributes, not components. Still, I want to confirm each property's declared type rather than assume.

The Func passed to ItemTemplateRenderer keeps its explicit new Func wrapper. It is the one place where a bare method group would need a target type, so I leave it alone. The same reasoning applies in the planning simulation dialog. There the Expression<Func<...>> cast on each Validate lambda has to stay, because a lambda's natural type is a delegate, not an expression tree. Only the outer object cast around it goes.

The same cleanup belongs in the other dialogs. The AsEditForm Model attribute is cast to object in the company jobs, planning simulation, payment batch, base voice, health check, meal category, assign timetable, weekly report and overtime rounding dialogs. In the employees tree, the TelerikTreeView Data attribute casts VisibleNodes to IEnumerable<object>. That cast is a real conversion in principle, though the value is only boxed to object by the builder anyway. Passing VisibleNodes directly should give the tree the same instance. I should still check that Telerik's Data parameter accepts the runtime collection type rather than requiring a specific interface instance. In the company jobs dialog, SelectedItem.Value is cast to JobNamingComponent three times. Removing those casts only compiles if the grid's selected item is already typed as JobNamingComponent, so the compiler will confirm it for me. That is better than a runtime cast that would throw on a mismatch.

The sequence numbers, attribute names, component types and reference captures stay as they are. The diffing behaviour therefore does not move, and the Keys on clocking and result cells are untouched. Because the values reaching each component are identical, nothing observable should change beyond compiling cleanly.

Most of the safety comes from the build itself, but a render test is worth having. It should render the timesheet component with a known view model and check what the child components receive. A null IdSelectedEmployeeCategory should reach EmployeeCategoriesDropDownList as null. SelectedYear and SelectedMonth should arrive as the same ints. The CascadingValue should deliver the same TimesheetCascadeData instance. For the dialogs, a test that AsEditForm receives the model instance, and that the move-up and move-down handlers still act on the selected component, covers the remaining edits.